The catalogue view can only list and filter books today. A user cannot open a book, narrow it to one category, or look up a song in it. The lookup should accept a song number written "Nr. n", a position in the list written "(n)", or part of a title. When exactly one song matches, the main window should open it. When several match, the user should pick one. An "only favourites" box should keep the book list to favourite books. All of this is needed so songs can be reached from the catalogue rather than only from the left list.

The view model holds a static SelectedBook and an observable Books collection. Refresh rebuilds that collection, and IsMatch filters it by book type, favourite flag and search key. Nothing goes below book level: there is no song list for the chosen book, no lookup inside it, and no chosen song. The catalogue view, the picker for several matches and the main window's SetSource all need to read the same state. So I add a static Instance, which the main window refreshes before it shows the view, instead of letting each view create its own model. goto_BookItem simply forwards to the static SelectedBook, so the view's binding and the existing static stay one value. The names goto_BookItem, goto_TheBook and GotoItem are unclear, but the view expects them.

SearchBooks looks the id up in Books first and falls back to Book.FindById, because the favourites filter may have dropped that book from the list. SearchCategory filters the selected book's full song list, not the current Songs, so moving from one category to another works. Songs is a plain List, so I raise the property change myself whenever it is replaced. The IsHiddenGoto setter calls Refresh(-1, value, null), so ticking the box rebuilds the list at once.

SearchSong reads the key with one pattern. "Nr. n" compares against song.No. "(n)" compares against the 1-based position in Songs. Any other non-empty key matches titles by a case-sensitive Contains. A null or empty key matches nothing, and a null Name counts as empty. Results are keyed by index in Songs, and the picker lists their values. SelectedSong is set only when exactly one song matches. Otherwise it is cleared, so SetSource never opens a song left over from an earlier lookup. With several matches, the picker sets SelectedSong itself.

A test should pin down these cases:
- "Nr. 12" returns only the song whose No is 12.
- "(3)" returns the song under key 2.
- A title fragment returns every title containing it, and an empty key returns nothing.
- One match sets SelectedSong, while two matches leave it null.
- SearchCategory after SearchBooks returns only that category.
- SearchBooks with an id missing from Books still finds the book through FindById.